The Ninja's jump and kick flatten their force direction to a 2D vector before applying it. The bodies they push are probably moving to 3D physics along with other project changes, so any depth in that direction would be lost. The forces should follow each transform's full up or right direction.

Right now the jump path, when `ps_state` is `PS_STAND`, pushes `affectBody` along `transform.up` scaled by `JUMP_VAL`. `kick` pushes `shoe` along `transform.right` scaled by `KICK_VAL`. Both first cast the direction to `Vector2`, which drops the z component. That cast only makes sense if `AddForce` takes a `Vector2`. Since the body types are probably changing elsewhere, I need to check the declarations of `affectBody` and `shoe`. If either becomes a 3D body, the cast would still compile through implicit conversion, but it would quietly zero the depth of the force instead of failing.

The fix is to pass `transform.up` and `transform.right` straight through. That works with either body type: with 2D bodies the implicit narrowing gives the same result as before, and with 3D bodies the full direction is kept. I'm leaving the mid-air kick, the `canKick` gate and the jump sound behind `mutex` alone. A test should rotate the ninja so its up or right vector has a z component, then check that the applied force keeps that z component.